The boss script has casts that do nothing: explicit float conversions in the health bar width calculation and an `as GameObject` on an instantiated flower. They clutter the code and trigger redundant-cast warnings. Remove them without changing how the health bar scales or how flowers spawn.

When the boss takes damage, `HP.sizeDelta` sets the bar width to 6.5f times health over maxhealth, with both operands cast to float. C# evaluates multiplication and division left to right, so `6.5f * health` is already a float. If health and maxhealth are integers, the division that follows is still float division and the ratio is not truncated. Keeping the 6.5f literal first is what makes both casts redundant. I must not regroup the expression as `health / maxhealth` first, because that would become integer division and collapse the bar to 0 or 6.5.

In the flower coroutine, the generic `Instantiate` returns the argument's own type, so `as GameObject` adds nothing. That only holds if `flower` is a GameObject array, which is probably the case and needs a quick check. The same cleanup is being applied to several other scripts.

A test should check that the bar width is unchanged at a few health values, including partial ones. It should also check that a flower for each phase still spawns under `head`.